When the data folder contains the update flag, visiting the home page backs up the data. If that backup fails, for example because a file in the folder cannot be copied, the check should not be marked as done. The flag should stay so that the next visit tries the backup again, instead of losing it silently.

Loading the home page runs the update check. When update.inf is present, it calls the data backup into a data_ folder beside the data, then renames the flag so later visits skip the step. The current comment says only one thing leaves update.inf in place: an existing updated.inf making the move throw. So a backup that fails partway probably still reaches the rename. The flag then disappears with no usable backup, and nothing retries. I want a failed backup to reach the same catch that logs the error and keeps the flag, and I'll reword that comment to cover both cases.

The test needs a backup that fails reliably and can then succeed. A symbolic link to a missing target in the data folder does this: copying it fails, and deleting it clears the fault. The first GET of "/" should leave update.inf. After the link is removed, a second GET should remove the flag and leave updated.bak. Cleanup must delete the link, the flag files, and any data_* folders under the root that were not there before, so other tests are unaffected.